In the floor stocking product menu, for German and Swedish, the stock timer text is nudged up and resized so long strings fit. If that setup runs more than once on the same menu, the offset accumulates and the timer drifts out of place. The adjustment should apply only once per menu.

Right now, in the language switch for GetDeviceLanguageSet.Language.GR and SV, the code takes stockTime.transform, reads its localPosition, and moves it slightly up (and, per the intent, changes its size) so the time can sit between two lines. That change is relative to the current position. Nothing tracks whether it has already run. If this path runs again on the same menu instance, probably on a refresh or reopen, the text keeps climbing and gets rescaled again.

I prefer a per-instance boolean, mStockTimeAdjusted, checked at the top of that case. It breaks out early if set and sets it before applying the offset. This is simpler than caching the original position and restoring it each time. Other languages are untouched. A test should run the setup twice under GR or SV and check that stockTime's localPosition and size match a single run. I still need to check whether a menu instance can switch language at runtime, because the flag would then leave a stale offset.